If the focus limits are asked for before the IR camera is connected, the failed read caches 0 as the maximum and minimum focus. The camera is never asked again, so the limits stay wrong for the session. Failed reads should not stick, and a later call should get the real values.

Right now GetFocusMax calls mCommand.GetFocusMax() under mLock. If that throws, the catch handles it and max stays at 0. After the finally releases the lock, the method still assigns max to mFocusMax. The comment there says it plainly: whatever max holds gets cached, 0 on a throw, and the camera is not asked again. GetFocusMin does the same with mFocusMin. So any early call, probably before connection, poisons the cache. I'll move each cache assignment into the try block, right after the successful read. Only a value the camera actually returned gets stored, and a failure still returns 0 without storing anything. I'd rather do that than add a separate "valid" flag, because it keeps the code small. The caller still sees 0 on failure, same as now.

I still need to check how mFocusMax and mFocusMin are read elsewhere. If a stored 0 is used as the "not cached" sentinel, a camera that genuinely reports 0 for min would be asked every time. I'll leave that as it is. The test should call GetFocusMax before connecting, then connect, and assert that the camera's real value comes back (1000 on the test device).